The small-arcs dialog's "select entities by" editor is not connected to the host. Its Value and IsEnabled live in private managed fields, so the view shows whatever the managed side last stored. Choices the user makes never reach the host's selection method, and changes the host makes (to the value or to its enabled state) never show up in the view. The editor should read and write the host's own enum value directly. It should refresh the view whenever the host changes that value, and it should stop listening cleanly when the dialog is disposed.

Today ManagedObjectBase keeps a SelectionMethod in m_Value and a bool in m_IsEnabled. Each setter compares against the stored field and raises PropertyChanged only when the value differs. There is no constructor taking a native object and Dispose(bool) is empty, so a derived editor such as the one the small-arcs view model builds from manager->GetSelectEntitiesBy() has no way to reach the host value at all. That gap is the root of the problem: the editor is a self-contained copy rather than a view of the host's IEditableEnum.

I will give the base a protected constructor taking an IEditableEnum pointer, keep it, and attach an observer to its Model through Module1.NewObserver. This is the same pattern the position and segment manager models use for their managers. The getters then read GetValue (cast to SelectionMethod) and GetIsEnabled, and the setters call SetValue((int)value) and SetIsEnabled. I choose not to keep the local fields as a cache, because a cache would drift whenever the host changes the value on its own. For the same reason, the setters stop raising PropertyChanged themselves. The single notification path is the host's observer callback, which resolves the owner with ReadObserverOwner and raises both "Value" and "IsEnabled", since it cannot tell which one changed.

Some edge cases follow from this. If the host does not notify when SetValue stores an unchanged value, nothing is raised, which matches the old equality check. If the host notifies on every set, the view gets a redundant refresh, which is harmless. Dispose with disposing true deletes the observer and nulls the pointer. The enum value itself belongs to the manager and is not freed. Whether the small-arcs view model disposes SelectEntitiesBy alongside MaximumRadius, IncludePartialArcs and DeleteArcs still needs a look. So does whether the slot 15 controller factory now builds that view model with the manager.

A test should pin down several behaviours. Setting Value writes through to the host's value. A host-side SetValue or SetIsEnabled raises PropertyChanged for both names. The getters reflect the host's current state rather than a stale copy. After Dispose, host changes no longer raise events on the disposed editor.